The tool view model breaks when it has no tool. Subscribing to and unsubscribing from the tool's ghost channel collection assumes a tool is always present. Cloning a tool view model clones the tool twice, so the constructor gets one copy and the Tool property ends up holding another. When the tool's geometry changes, the ArticleBAxis X/Y/Z geometry values in the UI do not refresh.

The view model should tolerate a missing tool. Each clone should carry a single, consistent tool copy. The B-axis geometry display should stay in sync with tool geometry changes.

Right now the setup code, which probably sits in the constructor or an initialisation method, unconditionally hooks GhostChannels_CollectionChanged onto Tool.GhostChannels. The cleanup path unhooks it unconditionally as well, before its own "if (Tool != null)" block. That block already guards the other Tool unsubscriptions, so a null Tool fails at the ghost channel line before the guard is reached. The fix is to guard the setup subscription with a null check and to move the cleanup unsubscription inside the existing guard. In the setup I also unsubscribe before subscribing. If this path runs more than once on the same tool, which seems plausible, the handler then stays attached only once and does not fire twice. Whether the setup path can really re-run still needs a look.

Clone currently calls Tool.Clone() once to pass to the ToolViewModel constructor, then calls it again and assigns the result to NewToolViewModel.Tool. The constructor probably wires handlers onto the tool it receives. After the second assignment, the view model's Tool is a different object from the one those handlers observe. Clone also wastes a deep copy. I could drop the post-construction assignment, but I can't be sure the constructor stores the tool in exactly the same way the Tool setter does. So I clone once into a local and pass that same instance to both. That keeps the existing behaviour of the setter while removing the mismatch.

In the geometry change handler, ToolX/Y/ZGeometry are already raised via PerformPropertyChangeWithoutCommand. The ArticleBAxisX/Y/ZGeometry values derive from the same geometry but are never notified, so bindings go stale. I raise those three alongside the others.

Tests should cover the following:
- A view model built with a null Tool should set up and clean up without throwing.
- A cloned view model's Tool should be the instance its handlers react to.
- A ghost channel collection change on a tool whose setup ran twice should invoke the handler only once.
- Changing tool geometry should raise PropertyChanged for all three ArticleBAxis properties.